In CloseExpect100Continue, the local variable is named netSection, yet it holds the "system.net" section group, not a single section. The misleading name makes the code harder to read. It should be renamed to say it is a group, with no change in behaviour.

CloseExpect100Continue fetches the "system.net" entry with this.config.GetSectionGroup and casts it to NetSectionGroup. It then looks at Settings.ServicePointManager.Expect100Continue. If that value is true, it sets it to false and saves the configuration with ConfigurationSaveMode.Full. The local holding the group is called netSection. A reader could take that for a single ConfigurationSection, or for a call to GetSection, when it is really a group that holds sections such as Settings. Renaming it netSectionGroup matches both the type and the method that returns it.

This is only a rename inside one method. The cast, the condition, the assignment, the save-only-on-change behaviour and its comment all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. An existing test, if there is one, should still show two things: the file is saved only when Expect100Continue starts out true, and afterwards the value reads false.